The test item data does not cover two behaviours the new item tests need. The sword never grants experience when used, and deleting the Ring of Death goes through with no confirmation prompt. Both need switching on in the game data so the item tests can exercise them.

In GameData the sword is set up with Damage 5, HP 100, Range 0.3, knockback and a collider offset, but with no Exp value. The Ring of Death gets only ItemProperty.DropProtect. A new ItemTests suite now plays item jobs through the panels, including trashing stacks, and probably also checks experience gained from using a weapon. For that it needs the sword to award experience, and it needs the ring's deletion to stop at a confirmation. I set sword.Exp to 10 and ring.deleteConfirmation to true in the existing Make blocks. That is simpler than building special test-only assets, and the game gains the behaviour too.

I still need to check that Exp and deleteConfirmation are real fields on WeaponAsset and AccessoryAsset, and that trash and sell paths read deleteConfirmation. Tests should pin down that trashing the ring shows a UI_Confirm prompt and keeps the ring on "No", and that using the sword raises experience by the expected amount.